The main window lays out several lexis-list boxes, but it gives no way to actually fill them from the corpus or to work with them once filled. I want to type a word, set threshold, smoothing and co-occurrence bounds, and fetch its collocate list into the box I last focused, either with a button or by pressing Enter. Bad input should produce a clear message. I also want the lists sortable, the comparison output kept current as lists change, a way to choose how that output is ordered, and, for super-corpora, a way to show the corpus lexicon.

Right now the constructor sets the default selections in the combo boxes and then calls LayoutLists directly. The list region is only layout. A box that gets focus becomes activeList, and when its text is edited by hand its Tag is cleared and it is coloured with ManualListColor. Nothing puts a downloaded list into a box, and nothing recomputes the output when a box changes. So the word, distance, threshold and measure controls sit there with nothing that uses them.

Retrieval goes in GetList. It reads the form, checks each field, and returns either an error message or null. I return a string rather than showing a MessageBox inside GetList so that tests can drive the form directly. The test subclass of the form sets cboWord, txtThreshold and cboInterpretation and calls GetList. The button handler and the Enter key on cboWord both send the result through a small ShowMessage that does nothing on null. The checks run in order: the word must be in wordSuggestions, the threshold and smoothing must parse as doubles, and the min and max co-occurrences must parse as ints. Each failure returns a message that quotes the input. The fetch itself sits in ObtainList, which wraps Retriever.ObtainList between the wait cursor and the default cursor and passes along the measure, interpretation, stat and distance label. The sortDir and yBend outputs are ignored for now.

One catch: setting activeList.Text fires that box's TextChanged handler, which would mark a downloaded list as manual. So I set fillingList around the assignment. Only after that do I set Tag to the LexList and the colour to DownloadedListColor. An empty result shows Globals.NoResults in place of the formatted list. The same guard is needed in the list-sorting handler, since ListSorter rewrites the text of every shown box.

The output should update whenever a list changes. I call UpdateOutput at the end of the TextChanged handler, outside the fillingList branch, so it fires for typed and downloaded text alike. I also hook outputSort.Updated to it in the constructor. cboOutputSort then only has to tell outputSort to sort by sum or by a given list, and the event does the refresh. The combo's items depend on how many lists are shown: "Sum" plus "List 1" up to "List n". So they are rebuilt inside SetShownListCount, and the constructor calls SetShownListCount(shownListCount) instead of LayoutLists. That way the combo is filled at startup as well. Rebuilding resets the selection to index 0. I only react to SelectedIndex above 0 in the else branch, so the -1 during Clear is ignored.

The lexicon button only makes sense for super-corpora. So I set cmdLexicon.Enabled from isSuper where the distances are refilled after a corpus change. Its handler shows SuperLexiconForDisplay as a manual list with no Tag. The designer file has to declare the two new buttons, the two combos and their labels, and wire KeyDown on cboWord. The tab indices after Get list move up by one.

Tests should pin down several things. A fetched list should have the downloaded colour and the expected header, word order, measure, frequency and co-occurrence values. Rank interpretation over a range of years should give the expected header and collocates. When generated and typed lists are mixed, the typed box should end with a null Tag and the manual colour, and the overlap counts and percentages should appear in txtOutput. It is probably also worth checking the messages for an unknown word and a non-numeric threshold.